The class has a private string field named just `Message` that holds the Spanish inactivity notice ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente"). It is appended to exception type names when calls fail with a timeout or communication error. Inside catch blocks, a bare `Message` reads like the caught exception's own message, which confuses anyone maintaining the error handling. The field should have a name that clearly says what it holds. The text users see in the resulting COMException must stay exactly the same.

Today the class keeps a private string field called `Message` with the inactivity text. The class's own comment describes it as appended to the exception type name when a call is not retried after a timeout or connection failure. Many catch blocks use it the same way. For a TimeoutException, or in several methods a CommunicationException, they build a new COMException from the caught exception's `GetType().FullName` plus this field. Some join the two with two spaces and some join them directly.

The trouble is the name. Every use sits inside a catch clause where `e` or `te` is in scope. Exceptions have a well-known `Message` property, so a bare `Message` next to `te.GetType().FullName` looks like a slip where `te.Message` was meant. It also suggests the exception's own text is being passed along. It is not: the caught exception's message is dropped, and the fixed inactivity notice is used instead. A reader has to scroll to the field declaration to learn this. Naming the field after what it holds removes the doubt at every call site.

I also weighed fixes the code itself hints at. I could make the field a const or static readonly, since it never changes. I could switch the catch blocks to append the exception's real message. The first is reasonable but changes the member's kind, which is more than the problem calls for. The second would change what COM clients see, and they may match on or display this exact text. So I am limiting this to a rename. `InactivityMessage` says both that it is a message and which condition it describes, and it cannot be mistaken for an exception property.

The rename has to reach every reference. These are the declaration and each catch block across the methods that wrap server calls: the TimeoutException handlers in the earlier methods, and both the CommunicationException and TimeoutException handlers in the later ones. The field is private, so no other type can refer to it. Leftovers are the risk that needs attention. Normally a missed `Message` would fail to compile. But if the class or a base type exposes some other member called `Message`, a missed reference would silently bind to it and change the output. I need to check whether any such member exists, and confirm no bare `Message` remains after the rename. Probably nothing reaches this field by reflection or by name in a string, but a quick search across the project is cheap.

Nothing else should change. The string literal stays the same, the concatenation order stays the same, and the separators stay exactly as they are at each site. The comments about not resending a delta and not retrying timeouts also keep their meaning. Retry behaviour, the generic `catch (Exception e)` paths, and the channel setup and fault handling are not touched.

A test should pin down the text callers receive. It should force a TimeoutException, and where the method catches it a CommunicationException, through a representative wrapped call. Then it should check that the thrown COMException's message equals the exception type's full name followed by the inactivity text, with the same separator that method used before. Covering one method from each separator style would catch a reference that drifted to the wrong member during the rename.